Some local variables in the sensor-hub drawing code and the helper utilities have names that don't say what they hold, such as "mimo", "mixamo" and "albumCoverBase64". They should be renamed so each name describes its value. That makes the code easier to read and review, and nothing about behaviour should change.

In the sensor-drawing loop, the entry for `bonesensor` is looked up in `newton.imuTransformMap`, and the `component` of that entry is stored in a local called `mimo`. That local then supplies `startpos` from `GetWorldPosition()` and, when `component.isOffline`, `targetrot` from `GetWorldRotation()`. The name hides that the value is the sensor's mapped transform, and the nearby comment already says "mapped transform". So I am renaming it to `mappedTransform` to match. In the helpers, `mixamo` in the retarget check holds the character entity, so it becomes `characterEntity`. `albumCoverBase64` is simply the base64 text being decoded, so it becomes `base64Text`.

These are purely local renames. Each variable's scope is only a few lines, so every use has to move with it, and no public surface is touched. The conditions, the `IsNewtonSkeleton` choice and the decoding path all stay exactly as they are. No new test is needed, and the existing behaviour should still pass unchanged; a compile check is enough to confirm that no old name is left behind.